Game Center sign-in on iOS does nothing today. Calling Login never fires either callback, and LocalPlayerID and LocalPlayerAlias always return null. Games that rely on Game Center identity cannot authenticate players or verify them server-side. Login should ask the device to authenticate. It should report failure with an error code and description, or report success with the verification URL, signature, salt and timestamp, always on Unity's main thread. The two player properties should return the signed-in player's ID and alias.

Right now GameCenterAuth is a shell. InitIfNotInitialized is empty, Login is empty, and both player properties return null. The native bindings already declare getters for the player ID and alias, so the properties can just forward to those. Login needs more work. The native side calls back from its own thread, and IL2CPP only allows it to call static methods marked with MonoPInvokeCallback. So Login stores the caller's callbacks in the static OnAuthFailed and OnAuthSuccess fields on the bindings. It then passes the static OnGameCenterAuthFailed and OnGameCenterAuthSuccess handlers to GameCenter_Auth, which the bindings need to accept as non-generic delegate parameters. Each stored callback wraps the user's action in MainThreadDispatcher.ExecuteOnUnityThread, so user code never runs on the native thread.

For that to work, the dispatcher must exist. InitIfNotInitialized creates a GameObject with a MainThreadDispatcher component and marks it DontDestroyOnLoad so it survives scene changes. It guards on _initialized so repeated logins don't create duplicates. Calling Login again replaces the stored callbacks, which seems right for a retry after a failure. A test should check several things. The failure callback must not fire until a frame has run. With no player signed in, the test expects failure code 6 and a null ID. After a player signs in, the test expects a URL containing the ID, a 32-byte signature, an 8-byte salt, a recent timestamp, and the matching alias.